Another user's profile cannot be exercised in the host harness. Tapping a recommended user in Add Friends should open that user's profile showing their username. Its options panel should block and then unblock them on a second use, and share their profile. Today the phone and Android TV profile controllers are both created and answer the same profile events. Parts of the user profile views are also left unwired or wired only for the user's own profile. We need this flow to work end to end so a test can cover blocking, unblocking and sharing from another user's profile.

The host builds a controller for every concrete UIViewController subclass outside Framework.UI. It keeps only leaf types, meaning those with no subclass in the list. The phone profile controller and the Android TV profile controller are probably siblings rather than parent and child, so both survive that filter. Both then register for the same profile events, and which one reacts to OPEN_PROFILE or to a user-profile request is not something I can rely on. The fix is to create only one of them, chosen from AndroidTvChecker.IsAndroidOrFireTv(). On Android or Fire TV I drop UIWelratraProfileViewController, otherwise I drop UIWelratraAndroidTVProfileViewController. A name comparison in the same Where clause is enough, and a comment there explains why two profile controllers can't coexist.

The Profile wiring pass walks every component in the Welratra.UI.Profile namespace and patches serialized fields. Another user's profile loads its picture from a URL. So any RawImage field whose object has no UIURLImage should get one, with its RawImage field set through Wiring.Set. I add this as one more branch of the existing field checks, after the item-template case and before the grid-parent case. The GetComponent check keeps a second visit from adding a duplicate.

The options-panel handling is keyed on UIWelratraProfileOptionsView alone. The user profile has its own options panel with m_FirstButton and m_SecondButton, and it needs the same CanvasGroup and background Button. Matching on the type name ending in "OptionsView" covers both without listing each type. The panels' buttons also set label text when block flips to unblock. So each child Button, excluding the panel's own background button, gets a "label" child with a Text. The existing Button check on the panel still guards against doing this twice.

The tab toggles are built only if the component has an m_TabToggles field that is still null, and the current code looks up OnToggleValueChanged and passes the toggle. The user profile view probably handles tabs with OnTabToggleClicked, so I fall back to that name. I also read the first parameter's type, passing the bool from onValueChanged when it takes a bool and the Toggle otherwise. The old code invoked with a null-conditional, so a missing method did nothing. Now every view that reaches this point needs one of the two handlers, and I should check each such view has one.

I also need to update the comment above Profile. It should mention pictures loaded from URLs, that there are several options panels, and their buttons' labels. Nothing else in the controller loop changes. The root view controller special case stays as it is.

The test should log in, open the profile, go to Add Friends and click the recommended user "ben". It should then assert that UIWelratraUserProfileViewController is showing and that m_Username reads "ben". Opening the options via m_UserOptionsButton and clicking m_SecondButton should add the (200000, 200002) pair to Backend.Blocks, and doing it again should remove it. m_FirstButton should eventually produce a NativeShare.LastShare containing "Ben Ortiz", so the test should wait for it with Engine.RunUntil rather than expect it at once. A small helper for opening the panel and clicking a named button keeps the test readable.